The main viewer form's ribbon fields have names that do not match what the items do. The menu that lists grid columns for instant filters is called exportMenu. The Auto Filter check is called compactModeItem. The text box that holds the selected entry's text is called skinTonePalette. The load progress bar is called zoomEditItem. There are many more like these, and each one misleads anyone reading or changing the form. Please rename these fields, in the form and in its designer code, so each name says what the item does. Nothing the user sees or does should change.

The form declares a long list of ribbon items. WireRibbonEvents then hooks them to handlers whose names reveal what each item really is. columnsSubMenu feeds ReloadWithMenu_GetItemData. layoutMenu feeds OpenPartMenu_GetItemData. sortMenu feeds WorkspacesMenu_GetItemData. filterLinks and filterMenu feed the commands and reports handlers. languageMenu feeds templates, and themeLinks and themeMenu feed custom filters and analyzers. Elsewhere, btnExcludeThis_ItemClick reads skinTonePalette.SelectedText, and the Auto Filter handler toggles ShowAutoFilterRow from compactModeItem.Checked. OnLoadProgress drives zoomEditItem as a progress bar. Each field name describes a different feature from the one it serves, and that mismatch is the whole problem.

I give every field a name that matches the handler or doc comment that already describes it. columnsSubMenu becomes reloadWithEncodingMenu. exportMenu becomes instantFilterMenu, since it calls FillColumnMenu with AddInstantFilter. recentFilesMenu becomes filterOnMenu, since it adds a ByValueFilter. skinTonePalette becomes entryTextBox. zoomEditItem becomes loadingEditItem. compactModeItem becomes autoFilterItem. liveTailItem becomes sessionItem, because it goes to SessionToolbarSync. showStatusBarItem becomes showSearchResultsItem, because it goes to SearchResultsHost. Four check items become numbers, json, xml and unformatted, because they sit in the menu I am naming prettyPrintMenu. Three menus whose handlers are still named after recent workspaces, recent folders and plugins need new handler names as well. So I rename RecentWorkspacesMenu_GetItemData, RecentFoldersMenu_GetItemData and PluginsMenu_GetItemData to GridViewMenu, MessageSizeMenu and GridColumnsMenu so that field and handler agree.

There are other ways to fix this. I could add comments beside each field, or wrap the fields in well-named properties. Both keep the bad names in the designer file, where the next edit will spread them again. A straight rename of the field in both the form and the designer initialisation is the only fix that lasts. It also changes nothing at runtime, because these are private or internal fields.

One chain needs care. nextBookmarkItem really is Close Workspace, because it is enabled whenever a log is open. The existing closeWorkspaceItem is really Find Previous, because it is enabled together with renameWorkspaceItem when highlight criteria exist, under the "Find Next and Find Previous highlight" comment. So I must rename the old closeWorkspaceItem to findPreviousItem first, and only then rename nextBookmarkItem to closeWorkspaceItem. If I do it the other way round, the two names collide, or references get silently swapped. Similarly, languageItem becomes excludeThisItem, keeping its BreadCrumbInfo tag.

Every use has to move with its field. That covers the designer instantiations, the designer property blocks and event hookups, the grid creation that sets ShowAutoFilterRow, OnFileLoaded, OnLoadProgress, and the enable logic for the ribbon groups. It also covers the GroupIndex assignments in BuildMenuLinks. I also need to check any designer Name strings and any code that looks items up by name or saves layout by item name. If a saved ribbon layout keys on names, renaming could reset users' customisations, so I should look at how ribbonSelection is persisted.

No behaviour is supposed to change, so a test should confirm the form still builds and opens. Each menu should still fill its items through the same handler. Toggling Auto Filter should still show the filter row on every open grid. The progress item should still appear while a file loads and hide after it loads. Exclude This should still act on the selected entry text. Close Workspace and Find Previous should each keep their own enabling rules, which checks that the two swapped names were not crossed.